The save-data helpers in this file are hard to read because their local variables and parameters have names that say nothing: str1, str2, a, k, x, y, di, by, rtn, rrr, bw, newHashThang, temp2, zz and valas. Anyone reading ReadSpecific, WriteSpecific, ConvertToHash, Convert, CheckEdited, Upgrade, FullWipe or ResetInitialValues has to trace each one to learn what it holds. These names should describe their contents, such as a save-file line, its name part, its value string or a hash's hex digits. Save files, hashes and all results must stay exactly as they are today.

ReadSpecific, WriteSpecific, Upgrade, FullWipe and ResetInitialValues all parse the same save-line format, "name:v1,v2,...". ReadSpecific and WriteSpecific find the first line in lines2 that contains the key. They split that line on ":" and then split the value part on ",". ReadSpecific returns the parsed ints. WriteSpecific adds mod at index ind, joins the values back with commas, trims the trailing comma and writes the line back into lines2[j]. Upgrade, FullWipe and ResetInitialValues run the same split over every line. The logic is sound enough. The trouble is that the same idea goes by a different throwaway name in each place: a or y or temp for the split line, k or valas for the value string, x, temp2 or zz for the value pieces, and di or y for the parsed result.

I want one vocabulary across all of them. The search parameter becomes key. The colon split becomes nameAndVals, the text after the colon becomes valsStr, the comma-split pieces become valStrs, and the parsed Array becomes vals. The comma-joined rebuild in WriteSpecific becomes joined. In ConvertToHash, rtn becomes charCode, and str becomes hex. The rrr temporary goes away, so the method returns "hash:" + hex directly, and the returned string is the same. In Convert, num becomes number and bw becomes remainder. In CheckEdited, the two hex halves become oldHex and newHex.

I'm not adding a shared parsing helper, even though the code clearly repeats itself. That would change structure and control flow in several coroutines and make this harder to check. Renaming alone means each method can be compared side by side and seen to do the same thing. Fixing the behaviour noted in the existing comments is a separate question from this naming pass.

There are a few hazards to watch. Every new local must avoid shadowing a field or another local in the same scope. vals, joined, charCode, hex, remainder, line, nameAndVals and valStrs all need a check against the class's fields, and ResetInitialValues still declares a and k as ints. valsStr and valStrs differ by one letter, but both live in the same methods, so I have to be careful not to swap them, especially in ResetInitialValues and WriteSpecific, where both appear. In WriteSpecific, valsStr is reused to hold the rejoined string before specific is rebuilt, just as k was. The reassignment has to point at the renamed variable. Renaming the parameters of ReadSpecific, WriteSpecific and Convert is harmless for callers that pass arguments by position, such as dbFile.ReadSpecific("epoch") and dbFile.WriteSpecific("achs", ...). Any caller using named arguments would break, so a quick search for those is worthwhile.

The fields iii, jjj, hexStr, quotients, remainders, specific, currLine and lines2 keep their names, because other code may use them. This pass only touches locals and parameters.

Since nothing should change at runtime, tests should pin current outputs. ReadSpecific and WriteSpecific on a small lines2 fixture should give the same arrays and rewritten lines, for example "3,0,7" with a mod at one index. An empty key should return an empty Array from ReadSpecific and leave lines unchanged in WriteSpecific. Convert(195) should give "0C3", as its comment says. ConvertToHash on a fixed input, including a carriage return, should produce the same "hash:..." string. CheckEdited should still set edited to false when the hex parts match and to true when they differ.